When a mapped point's profile row offset or point count changes, each Serial and TCP protocol handler re-claims its offsets with its own copy of the same collision check and offset update. The copies can drift apart. Every protocol should behave the same way, and fixing the logic once should fix it everywhere.

Right now this branch runs when claimedOffsets is not null and the row's offsetValTable has an entry for the station. It walks from the mapping offset up to, but not including, offset plus the point count. If an offset in that range is already taken in the station's list and is not one of this point's own claimed offsets, it throws the "already mapped" resource error. Otherwise it drops the old claimed offsets, adds the new range, and assigns the new list to claimedOffsets. The same block sits in several Serial protocol classes and one TCP class, and only the variable names differ.

I'll move this into a method on the row that takes the station, the old claims, a start and an exclusive end, and returns the new claims. Each call site then becomes one assignment. The check has to stay ahead of any change, so a clash leaves the list untouched. Tests should cover three cases: a clash throws and leaves offsetValTable unchanged, overlap with the point's own offsets is allowed, and the end of the range is exclusive.